Tournament rounds pick their loot from a droptable with their own copy of the chance-weighted selection that roll loot already uses. The two copies can quietly drift apart. Tournament rewards should always be drawn exactly the way roll loot draws them, from one shared rule.

Right now TournamentRoundModel.GetRandomLootFromDroptable sums every non-negative Chance in Droptable. It rolls UnityEngine.Random.Range(0, sum) and walks the entries, skipping negatives, until the running total reaches the roll. If nothing matches it falls back to Droptable[0]. RollLootModel has a private method of the same name with the same documented behaviour: negatives are left out of the sum and the walk, and a zero-chance entry can win when the roll lands exactly on its running total. Any fix to one copy is easy to miss in the other.

I'll make the RollLootModel version public static and have the tournament method pass Droptable to it. That is simpler than extracting a new helper class. The static method takes the table as a parameter, so it probably doesn't depend on instance state, but I still need to check that it compiles as static. Its existing call sites inside RollLootModel should still resolve to it. The fallback when nothing is picked also needs a look: the tournament copy returns Droptable[0], and the shared one must agree. A test should seed the random source and check that a tournament table and a roll table with the same chances give the same pick. It should also pin down that negative-chance entries are never chosen.